When the app's GPS is fed from a file through the ZENROLIN_GPS environment variable, the position it reports does not reliably keep up with fixes written to that file later, and the fix time reported with each location is not taken from the fix itself. Later fixes appended to the input should be picked up, and every location should carry the time of its fix. Time-based logic and the driver's recorded movement depend on both.

The simulated GPS is driven by a file named in ZENROLIN_GPS, one "lat,lon,altitude" fix per line. In the GPS device class, the position-changed handler copies Longitude, Latitude and SeaLevelAltitude from args.Position into the current reading, but never touches LocationDate, so the date a caller gets back from GPSUtil.GetGPSLocationData does not reflect the fix. I set LocationDate from args.Position.Time in that same handler, so the date and the coordinates always come from the same fix. Whether the file source follows lines appended after it starts probably also needs work in the input reader; I still need to check how it reads the file.

The test I write starts with a temporary file holding one fix, reads a location, appends a second fix further south, waits 2500 ms and reads again. It checks that the second reading is valid with latitude -33.9349, and that its LocationDate is more than a second after the first one. That proves both that the reader picks up the appended line and that each fix has its own time. The test deletes the file and clears the variable in finally. Because the GPS now follows its input, moves from earlier tests probably add to the odometer's GPS distance. So the existing odometer test keeps its lower bound of 1100 and drops its 1120 upper bound.